The request service proxy now defines its own TrafficShiftItem type. As a result, the traffic screen's ShiftItems collection no longer names a single type and the Silverlight client stops building. ShiftItems should keep holding the traffic service's shift items so the screen compiles and binds as before.

ShiftItems in the traffic view model is typed with the bare name TrafficShiftItem, in its declaration and in both the GetValue and SetValue calls. That name used to mean only the class in General.TrafficServiceReference. The request service reference now generates its own TrafficShiftItem, and its TrafficShiftItems property uses that local type. If this file imports both reference namespaces, which is probably the case, the bare name becomes ambiguous. I'll spell out Minolin.Time.Silverlight.General.TrafficServiceReference.TrafficShiftItem in all three places. I could add a using alias or drop one import instead, but dropping an import may break other code in the file. Qualifying the name keeps the fix local and makes it clear which proxy the collection belongs to.

The "ShiftItems" property key stays the same, so bindings are unaffected. Any other bare TrafficShiftItem uses in this file still need a check. So does any code that moves items between the traffic collection and a request's TrafficShiftItems, because the two are now different types and can't be assigned to each other. A test should at least confirm the client compiles, and that ShiftItems round-trips a collection of the traffic service's items.